The form designer's code is carrying noise that makes it harder to read and review. Variables have meaningless names (a single letter for the previous layout name, xc/ye/xf/yh for corner coordinates), and there are casts, multiplications by 1.0 and throwaway temporaries that add nothing. Reference objects are copied into untyped locals only to be handed to the layout library. Please tidy this up across the designer and its field classes so the intent is obvious. Saving under a new name, launching the viewers, scanning, hit-testing and the zoomed font sizes must all behave exactly as they do today.

The code works, but several spots obscure what it does. In l_save_as_Click the layout name from before the rename prompt goes into a local called a. That name is then compared with the new xname to decide whether the background .img file has to be copied, because layout_save only writes the image when image_changed is set. The code also builds a FileAttributes local just to pass FileAttributes.Archive on to File.SetAttributes. In the field drawing code, the rectangle the library writes back is unpacked into xc, ye, xf and yh. Those names hide that they are the left, top, right and bottom edges, and the existing comment has to explain that. I want the names to carry that meaning: old_name for the previous layout name, and x0, y0, x1, y1 for the corners.

The rest is redundant ceremony. Before bmorig's Width and Height are read there is a cast to System.Drawing.Image. Another class already reads bmorig.Width directly, so the field is typed well enough and the cast does nothing. The font scaling uses (float)(font.Size * ZoomPercent) / 100 in one family of classes and 1.0F * font.Size * zoom / 20.0F in the other. font.Size is already a float, so the product is a float before any cast, and multiplying by 1.0F does nothing. The plain forms font.Size * ZoomPercent / 100 and font.Size * zoom / 20.0F evaluate in the same order and give the same values. I need to keep the division last, so the expression stays float arithmetic rather than integer division on the zoom.

The calls into the layout library (print, draw, check, scale) each take a VRECTPro and first assign it to a local typed object, such as xxrect, xypos or obj. Passing xrect, ypos or r directly converts implicitly to the same reference, so the library still writes into the same ypos instance that the code reads afterwards. That matters because draw and print report their results through that object. I considered leaving the object locals in case they guard some COM marshalling behaviour. An implicit reference conversion at the call site gives the library the same object, though, so the locals add nothing. check's result can be returned straight away instead of going through r.

Other temporaries go the same way. The two viewer launchers build a path in u1 only to pass it once to Process.Start. I can inline the path and keep the argument string exactly as it is, with both the data path and layout name quoted so names containing spaces still arrive as single arguments. In the TWAIN acquire handler an index variable i is always 0 and img is a poor name for a DIB handle. Reading pics[0] into a local named dib says what it is. If pics were empty, the indexing would fail just as it does now.

Because nothing is meant to change, tests should pin down behaviour rather than structure. Save-as with an unchanged background under a new name should leave a copy of the old .img under the new name with the Archive attribute, overwriting any existing file. Saving under the same name should not copy. Zoomed font sizes for sample sizes and zoom values should match the current results, and a field's hit-test should return the same value as now. The viewer launch arguments should keep their quoting.